Live results for an arena misbehave in several ways. Current riders that arrive together with a class carry no running-time reference, so readers cannot keep the clock moving between sends. Riders posted before any class, for example right after this server restarts, are not stored properly. While a run is ticking, every send seems to count as a change because the time has moved, so pages get pushed far more often than needed. Listing the arenas of a user who has never sent anything fails instead of returning an empty list. All four should work.

In the storage service, OnRidersReceived stamps each ticking rider with RunningReferenceUtcMs, derived from the current UTC milliseconds plus or minus RunningTimeMs depending on TicksDown, so readers can extrapolate the clock. OnClassReceived, however, only bumps LastCurrentRidersChanged when the class carries CurrentRiders, and never sets that reference. I am moving the stamping loop into one static helper and calling it from both paths rather than duplicating it; null riders are still skipped, and riders that are not ticking or have no RunningTimeMs get a null reference.

OnRidersReceived writes into storedArena.Class, but after a restart the timing program may send riders before any class, leaving Class null. I will create an empty Class carrying the ArenaId in that case instead of dropping the riders. GetArenas calls GetUser with createUser false, which can return null for an unknown user, and then reads _arenas from it; I will guard that so the result is just an empty list.

For change detection, the existing comment says a ticking run should only count as changed when something other than the clock changes. The comparison copy clears RunningReferenceUtcMs but probably still compares RunningTimeMs and Time, which differ on every send while the clock runs. For ticking riders I will clear both on the copy as well; stopped riders keep their time, so a final result still registers as a change. I need to check how the rest of the comparison uses these copies. Tests should cover: a class with riders gets a reference, for both counting up and counting down; riders arriving before any class are stored; a second send that differs only in a ticking rider's time is reported as unchanged while a stopped rider's new time is reported as changed; and GetArenas for an unknown user returns an empty list.